When I step through the portal and look around, the sky box behind the door only shows its ceiling. The back wall and the two side walls vanish, so the real room shows through where the portal's sky should be. All four faces of the sky should be visible from inside the portal, where the camera actually is, so that the inside view looks closed and believable.

The sky mesh is built from four quads: back, left, right and top. The top goes from the near edge at -0.02 across to the far edge at -depth. The back and the two sides use the same coordinates, but their corners run in the opposite direction from the top's. Since the sky is only seen from inside, where the camera stands, the top faces the viewer and the other three are back-face culled. That is why the walls disappear. I could switch culling off in the sky's material or add a second copy of each face. Both would hide the fault instead of fixing the geometry, and a culling change would affect everything else drawn with that material. The clean fix is to reorder the corners of the back and side quads so they run the same way as the top.

The corner positions stay the same, so the sky's bounds and shape do not change. The door side at -0.02 and the underside stay open as they are now. If Fill derives normals from the winding, which seems likely, any lighting on those walls flips as well. A test should pin this down from the camera's real position once the portal state is inside. It should take every triangle of "Portal Sky" and check that its cross-product normal points toward the eye, using the same orientation test for all faces. That catches a regression on any single wall, not just the back.